When a player leaves Clara's zone while she is still answering and then walks back in, the chat must show each message exactly once. This should hold whether the player returns before the answer arrives or only after it has arrived while Clara is still speaking it. No bubble may be missing or doubled. Re-entering mid-answer is normal play, and a garbled history confuses the conversation.

I want this timing pinned down under the F10 rules with a test. The scene puts LocalPlayerHead at 10,1.6,0, which is inside the zone. Moving it to Vector3.zero takes the player out. When the player re-enters, the chat probably rebuilds its bubbles from the conversation history. An answer that is still pending can then either be added on top of that rebuild or be lost, depending on when it is handed on. That race is exactly what I need to cover. The existing code paths for replaying history and for delivering the answer still need a look to confirm which of the two, if either, goes wrong today.

The test has two rounds. In the first, I submit "Eins", wait for zone.IsResponding, step out for two steps and come back while she is still answering. After IsResponding clears, Bubbles() must equal the welcome text, "Eins", and the echo reply, each once. In the second, I submit "Zwei", step out and wait there until the answer is finished, then return. The expected list is the two earlier messages and "Zwei" with its reply, which mentions that two messages have been exchanged. That checks the reply ordering and the counter across both rounds. In this second expectation the welcome bubble is no longer listed at all, so the test also fixes which bubbles stay visible after re-entry. I use StepUntil with asserts so that a hang fails clearly instead of timing out silently.